In the race event list, when an entry's contents are copied from another slot (for example as the list shifts), the staff member texture does not come along. Slots can show a stale or wrong staff image, and the loaded staff textures are not released correctly. Each slot should display the right staff image and hold only the textures it needs. Cleared slots should hide the staff image.

Right now the copy-from-source routine carries over the avatar atlas key and re-initialises avatarAtlasShader. It leaves the staff texture alone: texture.mainTexture, its uvRect, and which staff member this slot has loaded through rcRTMStaffTextureManager. The clear path also disables lapNumber, lapTitle, avatarTexture and background but leaves texture enabled. So an emptied slot can still draw a staff image, and a slot taking over an event keeps its old image. Ownership gets muddled too. If both slots later release, the same staff member may be released twice, or the old one may never be released.

I treat the staff texture as moving with the event. If this slot holds a different staff member than the source, I null the mainTexture and release it first. Same member means no release, because the texture stays in use. Then I take over currentlyLoadedStaffmember and set the source's to null so it won't release again. I also copy mainTexture and uvRect, and set the enabled flags for avatarTexture and texture from the source, gated on !isEmpty. Re-requesting the texture from the manager would also work, but handing it over avoids a reload and keeps the refcount balanced. Tests should check that copying the same staff member doesn't release it, a different one releases exactly once, and cleared slots hide texture.